The GST processor wizard (006) cannot read or save its settings for period-end document number formats or the CIMB e-payment merchant codes, because the GST setting enum has no names for them. Users need these settings stored by name, like the existing ones, so the wizard can refresh number formats before posting and send the right merchant codes.

Right now the GST setting enum in CYDETOR.TelroNex.GL.GSTSetting ends at CustomFormulaSST. The GST processor wizard refers to settings that have no member in it: the document number formats it refreshes for the period end (realized gain JE, bad debt JE/CN and bad-debt relief JE, the DSR021 and SR81 documents, reverse GST DO, GST payment DN) and the three CIMB merchant codes its e-payment command sends. Settings are stored by name, so each one needs its own member with the exact name the processor uses. A new member starts out empty until someone sets it.

I am appending the members after CustomFormulaSST and not inserting them earlier. That leaves the values of existing members unchanged, in case anything depends on the ordinal and not only the name. CustomFormulaSST needs a trailing comma. I also add a summary explaining the new group. Other enums get aliases for the 006 names in the same pass. A test should check that each new name resolves and that it reads back empty when it has not been set.